When the roof dialog works on a copy of a roof, the copy's sections are not loaded from or saved to the dialog's buffer. Edits made in the dialog can be lost or fall out of sync with the roof. Working on a copy should always go through the buffer, so the dialog's data reliably reaches the roof.

Right now RoofShapeProperties keeps isCopyForClampingUse as its own non-serialized bool. It is set on a copy of the roof made to apply the dialog's data, and it only stops the copy from building its surfaces. There is also a SaveRoofSectionsToBuffer setting that decides whether sections are loaded from and saved to the buffer. Nothing ties the two together, so a copy can be flagged as a clamping copy and still not use the buffer. I want one state for both: a copy made for the dialog always uses the buffer.

I will make isCopyForClampingUse a property that just reads and writes SaveRoofSectionsToBuffer. That way existing callers stay the same. I am not renaming the flag or changing every call site, so the change stays small. The NonSerialized attribute can't go on a property, so I drop it. The value now lives wherever SaveRoofSectionsToBuffer is stored, and I still need to check whether that member is serialized. A test should pin down that setting either name shows up in the other, and that a dialog copy saves its sections to the buffer and doesn't build its surfaces.